The player profile dialog and its parts need two common helpers that the static utility class lacks. One builds a Hashtable from alternating keys and values. The other formats a duration as a clock string, such as the "Full in HH:MM:SS" vitality recovery countdown. Without them the profile code has nothing shared to call.

The static Utils class currently ends with a localization lookup. It has no way to build a Hashtable inline and no shared duration formatter. The profile dialog work needs both: request parameters and config updates pass Hashtables, and the recovery label must read like "Full in 00:12:34 (1/8)". I'll add a params-object Hash that pairs entries two at a time. If the count is odd, it ignores the trailing key instead of throwing. I'll also add FormatTime(seconds, showHours, showDays).

For FormatTime, I clamp negatives to 0 with Mathf.Max. The minutes and seconds always print as two digits. The hours field appears when showHours is set or the duration reaches 3600 seconds. With showDays and at least 24 hours, I put whole days first as "Nd " and reduce the hours modulo 24. Tests should pin "00:00:00" with showHours at zero, "MM:SS" under an hour without it, the day prefix at 24 hours, and clamping of negative input. The profile test's recovery regex relies on the three-field form, so the dialog probably passes showHours.